When a message listener unregisters itself (or another listener) from inside its OnMessage, sending the message fails partway and the remaining listeners never get it. Listeners should be able to leave while handling a message, and everyone else registered should still receive it.

SendMessage takes the lock on _listeners and then enumerates _listenerTypes.Keys and each listenerTypeList directly, calling _listeners[listenerType].Listener.OnMessage for each entry. The lock is re-entrant on the same thread, so a listener that calls UnRegister from OnMessage gets straight in. It then modifies the very collections being enumerated, and the next step of the enumeration throws. If a listener removes another listener that has not run yet, the indexer lookup on _listeners would also fail for that entry.

I'll enumerate copies of the key set and of each listener list, and look each listener up with TryGetValue so that entries removed mid-send are skipped. Listeners added during a send therefore miss the current message, which seems reasonable. If UnRegister drops an emptied message-type key, the _listenerTypes[messageType] lookup over the copied keys still needs a look. A test should register two listeners for string, have one unregister itself on its first message, send twice, and check that the leaver counts 1 and the other counts 2.